The sun extension class is hard to read and maintain because its names don't say what things are. The schedule, enable/disable control and day-log text list are held in two-letter fields. The static choice arrays are named as if they were system and zone parameters, and locals inside the configuration method reuse those same names with swapped meanings. A method called "options" actually builds events, and a helper called "today" formats a time of day. Please rename these so the code reads truthfully, without changing any behaviour. Also fix the "localto" typo in the header comment.

The class keeps its collaborators in fields named tx, ui, bm and tl. Only ui says anything. tx is the SunSchedule, bm is the CPLLCSDKExtensionUIEnableDisable control, and tl is the day-log CPLLCSDKExtensionUITextList. Every reader has to look back at the declarations to decode them. I will name them schedule, enableDisable and dayLog, which match the trailing comments already on those declarations. All three are private, so the rename stays inside this class. The constructor wiring, Dispose, debuggingChanged, the establish methods, applyConfiguration, the update methods and buildEnable all have to follow.

The worse problem is the two static arrays. systemParams holds { "Off", "On" } and is passed to addParameters for the six elevation slots. zoneParams holds the window choices and is used for the eight window slots. Then in applyConfiguration a local called zoneParams holds the two elevation values, which shadows the static zoneParams. A local string[] called systemParams holds the five window values. So the same two names mean opposite things a few dozen lines apart. That is a trap for anyone editing either loop. I will call the statics elevationChoices and windowChoices, and the locals elevationValues and windowValues. That removes the shadowing and the swap together. I considered keeping the static names and only renaming the locals. But "system" and "zone" describe nothing here, so both pairs should change.

The remaining names get the same treatment. el and wn become elevations and windows. tid is the twilight setting text, so it becomes twilightName. tmp is really the change-detection key that is compared against configuration, so it becomes key. In establishEvent the parameter ev is the event's display label, and null means "remove only", so label fits. The private static today(DateTime) returns an "HH:mm" string, which is a time of day, not today's date, so it becomes timeOfDay. Its two callers, in updatePropertiesTimes and updatePropertiesDayLog, have to change with it. establishOptions calls the control's establishEvents and then registers the sunrise, sunset, elevation and window events. I will rename it establishEvents and update its one caller in the configuration-apply path.

Nothing here should change behaviour. The string identifiers passed to the SDK stay exactly as they are: "SOLNOTEC_SDK_EnableDisable", "SOLNOTEC_SDK_DayLog", the Elevation and Window parameter ids and the event ids. The key string format is also untouched. So saved configurations and the relink check behave as before, including the early return when key equals configuration and the schedule is already linked. Two things do change, and I accept both deliberately. The console trace inside the renamed method now reads "establishEvents", and the header comment loses the "localto" typo. If any log-scraping depends on the old "establishOptions" text, it probably needs a look.

One edge I want to be careful of is the ordering inside the apply path. The attributes are retrieved, then the configuration, then the actions, then the events, and RaiseDefinitionChangedEvent comes after events are rebuilt. The renames must keep that order intact and only touch identifiers. The same goes for the null-conditional disposals and the null guard on the schedule in debuggingChanged.

For verification, the build succeeding covers most of the risk, since every reference is to a private member. A behavioural test should pin down a few things. Applying the same elevation and window settings must produce the same schedule inputs and the same event labels, such as "<name> Window Opens". An unchanged configuration must not relink. The panel time text must still be in the "Name:HH:mm" form and the day-log lines must still read "Name - HH:mm".